When a scene script issues a `movie` command, the script does not wait for the movie to finish. With two movies in a row, the first is set up and the script runs straight past it, so later movies and the lines after them happen too early and the first movie never really holds the scene. The script should stop at a movie and go on only after it ends (or is skipped), the same way players see it in the original flow. This applies even when the movie file is missing.

Today the movie command's handler stores the localized file name in `cs2Data.playMovieFileName`, records the cancel flag, and pushes `Cs2FlowManager.Flow.Movie` onto the flow manager. Then it returns without setting any wait status on the command model, so the script interpreter probably treats the command as finished and keeps running in the same frame. A following `movie` overwrites the file name, and assignments after it run while the movie flow is supposedly active.

The fix I want is to mark the model's `WaitStatus` as `Break` right after pushing the Movie flow. That makes the script pause, and it should resume once the movie flow pops. I'm doing this in the command and not by having the flow manager reach back into the script state, because other commands that wait already work through the model's wait status, and the comment can point out that nothing is pushed while jumping, so that path stays as it is. What still needs a look is that the movie flow actually clears the break when it ends, and when no file exists. I expect it ends at once in that case.

The test builds a scene `s04` with `movie ma`, `movie mb`, then `#16 = 1`, a message and `title`. It steps frames until the flow is Movie and checks that the file name is "ma" and var 16 is still 0, so the second movie has not overwritten the name. Then it steps until the novel input wait and checks "mb" and var 16 equal to 1, with no errors logged.